Some local names in the standing-order code are hard to read or actively misleading. In the BIC lookup by IBAN, a counter called `column` actually counts result rows, so its comment has to say so. A string called `wb` holds the match status that goes into the end-of-method log. In the per-merchant standing-order loader the record being built is called `SOl`. The fee flag passed to the report generator is wrapped in a redundant `?true:false`. I want these read clearly without any change in behaviour, so the next person to touch this code doesn't misread it.

This is a readability pass and nothing else, so the first rule is that behaviour stays identical. In getBICFromIBAN the reader loop bumps an int named `column` on every `Read()`. It takes the first row as "BIC,Name", with the institution name cut to at most 50 characters. On a second row it clears the result, records "multiple BICandName found" and breaks. The variable counts rows, and there is even a comment whose only job is to warn that "the count tracks rows, not columns." A name that needs a disclaimer is the wrong name. I'll call it `rowCount`, and the comment shrinks to the part that still says something: only a single matching row is accepted.

The string `wb` has an unclear name. What it holds is a status message, either "1 BICandName found" or "multiple BICandName found", or empty when the reader has no rows. It only ends up in the final `Log` call. `matchStatus` says that directly. The log text itself, "Log : " plus the status plus ", BICandName : " plus the result, must come out byte-for-byte the same, so only the variable name changes inside that concatenation.

In getSOsPermerchant, `SOl` is easy to misread as "SO1", and it says nothing about what it holds. It is a StandingOrder being filled from the reader, so `standingOrder` fits. I'm leaving `SOs` alone. It's the returned list, and its name is clear enough. The parsing stays exactly as it is: MerchantID and TotalFee go through int.Parse and decimal.Parse with 0 for DBNull, and MapToTrans has its leading commas trimmed. I only retarget the assignments and the `SOs.Add` call.

The report call passes `Sum() > decimal.Zero ? true : false`. The comparison already yields a bool, so the ternary is noise and I can pass the comparison directly. Evaluation order and the exception path are unchanged. A Fee that decimal.Parse rejects still throws at the same point, and according to the existing comment sendSOReport then returns null. I'm not touching that handling here. It's a separate question and out of scope for a rename pass.

I considered other cleanups the code invites. The institution-name substring logic calls `ToString()` on the column three times and could be pulled into a local, for example. I'm holding back from anything that changes expressions beyond the flag. The Substring line reads `sqlData["Institution_name"].ToString().Length` even on the DBNull branch, and I want its edge cases (null name, exactly 50, over 50) to stay exactly as they are rather than quietly change during a rename. The same goes for the service-switching code elsewhere, where predicates named `UApredicate` and `UApredicate1` are getting descriptive names in the same spirit. Those are pure renames too, and the lambda capture of `i` inside the loop keeps working the same because Find runs immediately.

Since these are all local identifiers, nothing outside the methods refers to them, and a build will catch any missed reference. For a test, the things worth pinning are the observable outputs. getBICFromIBAN should return "BIC,Name" for one row and "" for two rows, and its log text should be unchanged. getSOsPermerchant should still produce the same list fields, including the trimmed MapToTrans. The fee flag should be true only when the summed fees exceed zero and false at exactly zero.